The network topology designer code no longer builds against the current shared libraries. It still uses the old application tag for launching the communication manager, old upper-case fieldbus, CANopen mode and interface type names, old product category names, and namespaces that have moved. It also calls the error list with the old argument list. The file should compile again with the same behaviour: same duplicate-station checks, same protocol mismatch messages, same RS232 and CANopen line checks, and the same servo and inverter grouping. That keeps the designer usable and keeps it in step with the sibling designer files.

Today this file opens with using directives for PelreLin.DranoVel.AppInfo and PelreLin.DranoVel.Common.Utility.Network. It launches the communication manager with APPTag.CMGR. The validation code compares against FieldbusType.CANOPEN and FieldbusType.MODBUS, ASCANopenMode.REMOTE, InterfaceType.RS232, and ProdCate.Servo and ProdCate.Drive. The sibling designer files are moving to Pascal-case members such as FieldbusType.Modbus, FieldbusType.CANopen and APPTag.Commgr, and they pull AppInfo in as a static import from PelreLin.DranoVel.BribeLor.Modules.Solution. So the old spellings here probably no longer resolve, and this file is one of the reasons the project fails to build.

The cause is a set of renames and moves in shared types, not a logic fault in this file. I want the smallest edit that rebinds each reference to its current name and leaves every condition as it is. AppInfo is reached through a static using of PelreLin.DranoVel.BribeLor.Modules.Solution.AppInfo, the same way the sibling files do it. The two old imports come out. The one-to-one renames are CMGR to Commgr, CANOPEN to CANopen, MODBUS to Modbus, REMOTE to RemoteMode, RS232 to Rs232, Servo to ServoDrive and Drive to InverterDrive. ASCANopenMode.SPECIAL keeps its name, so that comparison stays as it is.

I also need PelreLin.DIAStudio.Configuration.NetworkTopology.Model, as the other designer files use. Once that namespace is in scope, the bare name InterfaceType is probably ambiguous with another type of the same name. I could fully qualify the one RS232 comparison. A file-level alias, InterfaceType = PelreLin.DranoVel.Product.DDF.Parser.InterfaceType, is better because it matches the sibling files and keeps the call site readable. Before relying on it, I still need to confirm that line.InterfaceType really is that parser enum.

The two errorListManager.AddItem calls, one for errors and one for info entries, now need one more string argument after the network line name. I pass string.Empty, which probably means "nothing extra", but I should check what that parameter means in AddItem before settling on it. If it feeds something like navigation or a source location, an empty value should just leave that feature unused rather than change what the list shows.

Some edge cases must keep their current behaviour. A CANopen device in RemoteMode or SPECIAL is still dropped from the duplicate check, and a mode that cannot be read still keeps the device in. A line that is empty, or whose first row has no fieldbus, still counts as Modbus. A fieldbus other than Modbus or CANopen still highlights the line but adds no message text. The servo and inverter branches only rebind names, so I need to confirm that ServoDrive and InverterDrive really are the old Servo and Drive, and not finer categories that would leave some devices out of solradexNetworkInfoList or vfdNetworkInfoList.

A test should pin down these points. A CANopen device in each mode is kept in or left out of the duplicate list correctly. An empty line produces the Modbus mismatch key. An RS232 line still runs its check and stores the language key as the message. ServoDrive and InverterDrive products land in the right lists during CANopen master checks. Error and info entries still show the topology label and the line name. The SCM connect limit key is still chosen for CANopen lines. The first check is simply that the project builds.